Rebinding overworld keys is broken in two ways. Any keyboard key name, such as "V", is stored as KeyCode.Underscore because only joystick button names are understood. Loading the keyboard bindings therefore wipes out every keyboard default. A rebind also writes into the shared default arrays, so it changes the defaults and shows up in every other bindings object. Rebinding should accept any real key name, touch only that one bindings object, and leave the defaults as they are.

Today `CurrentBindingSet` in `KeyBoardBindings` hands back `_defaultOverWorldKeyboardBindings[Set]` itself. `ControllerBindings` does the same with its own defaults. `SetKeyBindings` writes straight into that array, and the default pairs are probably static, so a rebind leaks into every instance and changes the defaults. That is why the existing test has to restore them in a finally block. `GetBindingFromString` only maps JoystickButton0 to JoystickButton19 and sends everything else to Underscore, so `LoadKeyboardBindings`, which passes default names back through `SetKeyBindings`, breaks Escape, F and the other keyboard keys. I give each instance its own working list, a deep copy made with `ConvertAll` and a `Clone` of each pair. I make `CurrentBindingSet` return that copy in both subclasses. Copying only the outer list would still share the inner arrays, so each pair has to be cloned.

For parsing, I keep the joystick cases and change the default branch. It uses `Enum.IsDefined` and then `Enum.Parse`, and still falls back to Underscore for unknown strings. Listing every keyboard key in the switch would be unmanageable. The doc comments in all three classes need to match the new behaviour. The test should check several things. "V" and "JoystickButton12" land in slots 0 and 1, and an unknown name gives Underscore. The default Escape and a fresh instance stay unchanged. `LoadKeyboardBindings` restores Escape and F. The controller constructor's re-apply now yields Joystick1Button0 for Ability3 in slot 1.